Several comments in the wrapped-grid row rendering of this calque program say the opposite of what the code does. One calls a column's visibility runtime-controlled when its cell is always hidden. Others call the creation date, payment status and validity date columns always hidden, when their cells follow visible flags. A leftover note before the row is added describes no code. Anyone changing column visibility here is misled. The rendered output should stay exactly as it is; only the comments should truthfully describe which cells are fixed-hidden and which follow a flag.

I am looking at the block that builds each row of grid 458. When GridContainer.GetWrapped() is 1, it writes a td for each cell and then calls GridRow.AddColumnProperties. The td's style is either a constant "display:none;" or a ternary on a visible flag such as edtControlTramiteORAltaFecha_Visible. That choice, and the visible argument passed into AddColumnProperties, decide whether a column can ever appear. The comments next to these tds are meant to say which case applies, and in four places they get it wrong.

The td written after the CveEntidadControl cell is hard-coded to "display:none;". Its comment claims the visibility can change at runtime and that a flag is shared with the cell. No flag takes part in that style, so the comment is wrong. What really happens is that the id is always hidden but still sent with the row. The visible version of it is the ControlTramiteORIdWithTags column next to it, which follows edtavControltramiteoridwithtags_Visible. I will say that instead.

The next three comments are wrong the other way. The creation date td tests edtControlTramiteORAltaFecha_Visible, yet the comment calls it always hidden. The payment status td tests cmbControlTramiteORPagoEstatus.Visible, yet the comment says its visible argument is fixed at 0 and contrasts it with the next-payment column. The validity date td tests edtControlTramiteORDocumentoVigenciaFecha_Visible, yet the comment calls the raw date always hidden. I will rewrite each to say it follows its flag, and keep the facts that are still true, such as the "99/99/9999" picture. For the payment status comment I want to compare it with the DRO status column that comes after it. Before I write that, I still need to check that the DRO status td also tests its visible flag.

There is also a stray note just before GridContainer.AddRow(GridRow). It talks about something that "runs before the row is added and before the index advances", but no statement sits between it and the AddRow comment. It probably belonged to code that is no longer there. I will delete it and leave the comment about when the row joins the container and how cell order is set.

The other fix would be to change the code to match the old comments, for example by forcing the creation date or payment status cells to "display:none;". I reject that. These columns have visible flags that are probably set by column-selection logic elsewhere in the program, and hiding them for good would break that feature. The hidden id cell is right as it is, because its value is shown in the tagged column. The code is correct and the comments are not, so only the comments change.

No statement changes, so rendering, AJAX properties and row order stay the same, and the program should build identically apart from comments. A test is mostly there to keep the documented behaviour from drifting. It should render a wrapped row with each of these visible flags at 0 and at 1, and check that the creation date, payment status and validity date tds switch between "display:none;" and an empty style. It should also check that the td after CveEntidadControl is hidden in both cases.